When the one-way platform (up_and_down false) is triggered, the player's layer only ever moves from A to B. A second trigger never takes it back to A. The platform should toggle the player between the two layers in both directions so it can be crossed again and again.

Inside the `up_and_down == false` block, every branch of the chain tests `onzoneGAMER.layer == A` and sets it to B. Only the first branch can ever run, and the later ones are dead. A player already on B is left alone, so the switch is effectively one-way. The obvious fix is to make the second branch test for B and set A. I will drop the third copy rather than keep a duplicate, and remove the comment that described the old one-way behaviour. Using an if/else-if matters here: if the two checks were separate ifs, a player on A would go to B and then straight back to A in the same call.

The layUP mapping just below reads the new layer, so a swap back to A now feeds into it. I still need to check which values A and B take in each placed platform, and whether layer 13 then gives the intended result. A player on some third layer should stay untouched. A test should trigger twice and check the layer goes A, then B, then A, and that the resulting layUP matches each step.